The trap floor's logic is hard to read because it relies on two fields with meaningless short names: one holds the armed/triggered flag and the other holds the tile's position. Anyone working on the trap, or on other interactive zone entities that use the same fields, has to reverse-engineer their meaning. I want descriptive names with no change in behaviour.

Today TrapFloor uses `aa` as an integer armed flag. The constructor sets it to 0. `entity_interact_by_move` calls `trap_on` only when it is 0. `trap_on` sets it to 1 and starts the "on" animation. While it is 1, `update_all` checks whether the player's destination cell differs from `ab.X`/`ab.Y` and, if so, calls `trap_off`, which sets it back to 0. So `aa` is really a state value and `ab` is the entity's own cell. The existing comment even has to explain what `aa` means, which is the clearest sign it needs a better name. I'll rename them to `state` and `cell`. Both are probably declared on the shared base entity, so the declaration and every other subclass that touches them need the same rename. I'll search the project for all uses before building.

I'm tempted to turn the flag into a bool or an enum, since this class only uses 0 and 1. I'm keeping it an int named `state` instead. Other entities probably use the same field with other values, and this is meant to be a pure rename with no behaviour change. The comparisons stay exactly as they are: the trap arms only from state 0, and it resets as soon as either coordinate of the player's destination differs from the cell. I'll update the comment to the new name. A test should pin down three things: stepping onto the tile arms the trap once, repeated interaction while armed does not re-trigger it, and starting a move off the tile resets it to 0 with the "off" animation.